The suspend/continue test for the fast analysis depends on the machine's speed. It suspends once three or more MTIE points have arrived and stops a run from inside a ReceiveData handler. Where it is suspended, and how many windows the saved state covers, therefore changes from run to run. A new start just after ReceiveEnd can also find the previous run not yet let go. The test should suspend and stop after an exact number of windows and pass the same way on any machine. That way a failure means a real bug in suspend, continue or resume from saved state.

Today SuspendHoldsAndContinueResumes starts a run, spins until MTIECount is at least 3, then calls Suspend. It then records whatever count it sees and checks that the count holds over a pause. By the time Suspend lands, the worker may have gone further, so the held count is unpredictable. The second part is worse. A ReceiveData delegate spins inside the callback until the primary MTIEIndex passes the received count or reads -1, and then calls Stop. Whether a computed-but-unsent window exists at that moment is pure timing. The assertions can only compare the saved index against whatever arrived, so the test never pins down a specific resume point.

There is a second race in WaitEnd. It only waits for the Ended event. The receive loop raises ReceiveEnd before it lets go of the run, so the analysis can still hold _threadReceive when the test moves on and calls StartFast again. The companion page tests already work around this with a separate pump on _threadReceive. I want WaitEnd itself to mean the run has ended and the analysis can take a new start. It will wait for Ended and then spin until _threadReceive is null. I need a small reflection helper on Run to read private fields of the Analysis for this.

To make suspension land on an exact window, I use the structure the page tests rely on. After computing a window, the worker takes _objMTIE to hand the window on. If the test holds that lock, the worker blocks right after computing. For each window I read _dMtieMaxNum, enter the lock, and either start (first window) or Continue. I spin until _dMtieMaxNum changes, which shows the window was computed, then press Suspend and release the lock. The worker then hands on exactly that window and stops. I assert the window was computed and that MTIEIndex reaches the window number. I considered counting callbacks or sleeping, but that is the same timing guess the test already makes. The lock gives a hard hand-off instead.

There is an edge case in the first window. The read of _dMtieMaxNum comes before StartFast, and the page tests find that the start resets the extremes to double.MinValue before computing. Whether a fresh Analysis already holds that value, or something else, decides whether "changed" really means "computed". That still needs a look. I also fold the repeated StartFast argument list into a helper so the three starts stay in step.

With this in place the first run is suspended after exactly two windows. I can assert MTIECount reaches 2 and stays at 2 through the pause, and that this is fewer than the unbroken run. Continue must then give the unbroken curve. The stop case suspends after three windows; the third is the first composed one, which the last pass hands on if it has not gone yet. It then calls Stop, so the saved MTIEIndex is exactly 3 and three primary points have arrived. The resumed second run takes a fresh Windows array and the deserialized state.

The tests should pin down these exact counts rather than relations between racing values. They should show no points arriving while suspended, and that continuing equals the unbroken curve. The stopped part joined with the resumed part must equal the whole curve, each window once. Every WaitEnd must leave the analysis ready for the next start.